The photo tests fall short in two places. The Facebook share test fills the ShareMessage field by writing its value straight from code, so it never checks that a player can click into the field and type onto the remembered message. It should click and type like a player, then confirm that the combined text is what gets sent, saved to prefs and logged. Nothing covers the garage finale that completes the vehicle and awards its Steam achievement. A test should drive the garage to that point and confirm the achievement is stored and reported as achieved.

Today the Facebook share test sets the UIInput value on ShareMessage directly to "Our flask" and then clicks ShareSend. That skips the real input path. Focus, typing, and appending to the text already in the field (which the test asserts is "Message" beforehand) are never exercised. I want to click ShareMessage and type ": our flask" through Host, like a player would. Then the sent message, the shareFBMessage pref and the "|gallery|fb_send|" log line all become "Message: our flask". My expectation that typing appends after the existing text is an inference about how Host.Type and UIInput behave together, so I still need to confirm it.

The second gap is the garage. The finale that awards the vehicle's achievement, through Garage01.AddAchWechicle going by the name, has no test. I'd set up the state directly rather than play through the whole game. That means registering enough points for partsLevels[10] on "experiment-01", forcing partsLevel to 9 and saving. Then I open the menu and click Garage, wait for "garage-01" to load, and advance to step04. Joining markerParts to markerVehicle should mount the last part, so partsLevel reaches 10.

The finale is timing-sensitive, which is why I gate each step with Kit.Until instead of fixed runs. I wait until the finishProfessor animator's "amimation" integer is 2 and no voice is playing. Only then do I join the markers again, because the vehicle assembly probably ignores input while the professor is speaking. After that I wait up to 60 seconds for "ACH_VEHILCE" to appear in SteamUserStats.achievements. The parameter name "amimation" and the achievement id "ACH_VEHILCE" are odd spellings, but they must match exactly what the game code uses.

For assertions, I run the engine briefly so the store call gets logged, then check for "steam stored ACH_VEHILCE" in shown. I also check that SteamUserStats.GetAchievement returns true with achieved set, so the test pins both the store call and the queryable state. Nothing outside this test file needs to change.